The sync class always connects to the remote MySQL server at one fixed address. That address is written into all three of its connection strings: the default one and the special cases for "PUERTO RICO" and "DORTAVEX". If the server moves, or a site uses a different server, sync breaks until someone rebuilds the program. The sync target should follow the database server address that users set in the application's settings.

Today the constructor of clsSync builds a connection string for bdaux. Its Data Source is a literal IP, and the database name is the local BD name in upper case. Two checks then replace that string. When the name is "PUERTO RICO", the database becomes "Puerto Rico". When the name is "DORTAVEX", it becomes "DORTAVEX1". Each of the three strings repeats the same literal host. The application already keeps the server address in My.Settings.DefaultBDsource, which users can edit and save through the server config form. Sync ignores that setting, so it can point somewhere other than where the rest of the app goes.

The smallest correct step is to build the Data Source from My.Settings.DefaultBDsource in all three strings. The name mappings stay as they are. The settings also hold a UID, a password and a port, and carrying those over is tempting. But the sync account and port 3306 may deliberately differ from the main login. So for now I only move the host, and leave whether the others should follow as an open question. One edge case: if DefaultBDsource is empty, the string gets an empty Data Source and the connection fails at open time rather than at startup. A test should check that all three branches produce a string whose Data Source equals the saved setting and that the database names stay unchanged.